In the crime rumour script, the loops that check a subject against a rumour's possible education, sexual orientation, gender and wealth values all name their loop variable `m_possib`. That name looks like a member field because of the `m_` prefix, and it is a clipped, unclear word, so the matching logic reads worse than it needs to. I want those loop variables to have a short, plain name that says the value is a candidate match. Nothing about behaviour should change. The goal is readability for whoever next touches the prejudice and attribute matching.

Each of the four attribute blocks builds a `possible_matches` list from dictionary keys. It then loops over that list, typed as `EducationLevels`, `SexualOrientations`, `Gender` or `WealthLevels`, with a variable called `m_possib`. Inside the loop, when `check_prejudices` is set it returns true if `s.IsPrejudiceAgainst` holds for the value. Otherwise it returns true if the subject's own `Education`, `SexualOrientation`, `Gender` or `Wealth` equals it. The `m_` prefix usually marks an instance field, so a reader can easily think the comparison uses class state when it only uses the loop value. The name is also just unclear.

I'm renaming the variable to `match` in all four loops and leaving the conditions untouched. I considered a more specific name per block, such as `education` or `orientation`. That would clash in spirit with the `s.Education` and similar properties right beside it. One uniform name also keeps the four near-identical blocks visually parallel, which helps if someone later folds them into one generic helper. I'm not doing that consolidation now, because it would change structure rather than only clarity.

The edge case to check is shadowing. `match` must not collide with another local, parameter or field in the enclosing method. Each foreach declares its own scope, so reusing the name across the four loops is fine. I still need to look at the surrounding method to make sure nothing else there is already called `match`. This is a pure rename, so no other files need edits and no new test is strictly needed. Existing tests, or a simple check that prejudice and equality matching still return the same results for each attribute type, should pass unchanged.